With no AR manager in the scene, anything that asks the AR manager for its camera probably fails instead of getting the main camera, so taps that should hit blocks break. Listeners subscribed to `arToggledEvent` get no notification when AR is switched on or off. Tapping a mesh that has no parent throws. The manager also keeps its event subscriptions after it is disabled. Each placed plane should be a fresh object rather than the test plane reused. AR and non-AR play both need to work.

The static `camera` getter returns `Camera.main` only when an instance exists and `_arCamera` is null. With no instance, `s_InstanceExists` is false, so the check fails and the getter goes past the fallback. The rest probably reads `s_Instance._arCamera` and so fails on a missing instance. The fix is to invert the condition: use `Camera.main` when there is no instance or no AR camera. That is the case a scene without an AR manager hits when a tap is turned into a ray. In the tap raycast, `meshTF.parent.GetComponent<ARPlane>()` assumes every hit transform has a parent. A hit on a root-level collider throws, so a null parent should be treated like a missing `ARPlane` and return early.

The toggle method sets the state and the plane lock but never raises `arToggledEvent`. I want it to raise the event with `isOn`, but only when `fireEvent` is true, so a caller can switch AR off quietly during teardown. `OnDisable` is empty. The native anchor added, updated and removed events and `GameManager.gameStartedEvent` are probably subscribed in `OnEnable`, which still needs a look. They should be unsubscribed there, so a disabled or destroyed manager is not called back. Plane creation takes `_testARPlane.gameObject`, which reuses one scene object. Instantiating `_arPlanePrefab` gives each anchor its own plane.

A test should run with no AR manager present. It subscribes to `arToggledEvent` and toggles AR on. Then it taps a block at its screen point from `Camera.main` and checks the block is the hit. It toggles AR off normally, then off again with events suppressed, and asserts that the listener saw exactly true then false.